Under Mono, when I click the panel view of a sound while the struct view has focus, the panel view's border and highlight appear, but the view doesn't keep the keyboard focus once the click is over. Keys then go nowhere useful, even though the border says the panel view is active. A click that moves the focus to a view should leave that view focused after its border is drawn, the same way it does when no mouse button is held. I also want a test that pins this down with a real X click.

ShowFocus sets the container's back colour right away. It only swaps the BorderStyle when Control.MouseButtons is None. While a button is down it defers to ShowFocusIdle, because under Mono a new border style recreates the windows of the container and its view, and a press in progress would lose its release. ShowFocusIdle unhooks itself from Application.Idle and calls ShowFocus again for PanelPanel and StructPanel against SymbolPanelFocus. At that point the border changes and the windows are recreated. Nothing gives the focused view's new window the keyboard focus, so it probably ends up unfocused after a click.

The fix belongs where the recreation happens. I'll end ShowFocusIdle with SymbolPanelFocus.Focus(), and extend the comment so it says the idle handler restores focus. I could refocus inside ShowFocus after every border change. But the immediate path runs during an ordinary focus change, and refocusing from there could loop through the Enter handlers. The deferred path is the one that breaks, so that is where I'll fix it.

A synthetic MouseDown won't reproduce this, because Control.MouseButtons reads the real pointer state. The test therefore sends a real X click through XTest. It opens a new sound, selects StructPanel and pumps messages. Then it moves the pointer to the middle of PanelPanel, presses, and releases with a delay, closes the display, and pumps again. Next it raises Application.Idle, as the message loop would once the button is up. Finally it asserts that PanelPanel's parent has BorderStyle.FixedSingle and that PanelPanel.Focused is true. The test needs an X display with the XTest extension.